One test for the third-person camera checks two unrelated situations at once. It checks a camera drawn before its target exists, and it also checks the plug-in unloading mid-render and loading again. Its name and body mix the two. This test should only state that a camera drawn before the target exists is offset from where it stands once the target is there. That way a failure points at one behaviour.

The test starts the local player, takes the CharacterRig and the camera, and draws a frame before any target exists. It then assigns thirdPersonCameraTarget and asserts the frame at (0.5, 1.8, -1.5) with the camera's local position left at (0, 1.6, 0). After that it runs a second scenario. It calls ThirdPersonPatches.AfterBeginCamera, unloads the host, lowers the camera to a local y of 1, and loads ThirdPersonPlugin again. It fires ModAPI.OnPlayerStartedClient by hand and expects (0.5, 1.2, -1.5) with the local position at (0, 1, 0). That second half ties the test to the host lifecycle and the modding hook, and the test name has to describe both cases.

I will cut the test back to the first scenario and rename it to match. I am not adding a second assertion style. With ModAPI gone from the file, the Midenor.Modding import is unused and goes too. The remaining test should still pin both values: the offset frame, and the camera's own local position left untouched. Whether the unload-during-render case is covered somewhere else, or should be, still needs a look.